The "?" glyph shown on the gem of a not-yet-known skill card on the skills screen has its font size hard-coded. It should follow the card's shared layout spacing, so that changing the layout keeps the placeholder glyph in proportion and nobody has to hunt for stray numbers.

When a card is built, the code creates a 56f gem at the left edge and puts a 30f icon inside it. It also adds an "Unknown" label holding "?", sized with a bare 28f, stretched over the whole gem and hidden until needed. That 28f is the only size on this label that is tied to nothing. If the card spacing is tuned, the glyph stays where it is. I want the label to take its size from the class's Pad value, so the placeholder follows the same layout knob as the rest of the card. A sibling cleanup elsewhere swaps a bare 0.1f for CentreStagger in the same spirit. I could size it from the gem's 56f instead, but that number is also a bare literal, so it solves nothing.

I still need to check what Pad actually resolves to. If it differs from 28 the glyph changes size, and it must still fit inside the 56f gem without clipping, since the label is stretched to the gem's bounds. A test should check three things: the "?" label's font size equals Pad, it stays centred and inactive by default, and the name label's 18f is untouched.